The scene tests still build a no-login UI object and assert that its singleton exists. That UI is being dropped along with other unused pieces. The suite should stop depending on it, so the tests compile and still cover the start-scene flow.

Right now, after checking that the training panel is hidden and `HAS_SHOW_TRAINING` is stored, the scene test adds a `ThorNoLoginUI` under "NoLogin" and asserts that `ThorNoLoginUI.Instance` is not null. Once that type goes away, those two lines stop the whole test file from compiling, which takes every scene test down with them. I could keep a stub class only to satisfy the test, but that keeps dead code alive for no reason. Dropping the two lines is the cleaner fix.

The StartWarning setup that follows still creates "Panel/NoLoginImage" as an `Image`. I am leaving it because the start warning panel probably still wires that image. I still need to check whether `StartSceneScript` or the warning code reads the NoLogin object anywhere. The same cleanup also touches the widget, centre and rules tests, where they use removed types. Other references across the project still need a look. The remaining test should confirm that the start scene sets up and runs without any NoLogin object.